The write methods in our generated serializers start with an exact-type guard: if the object is not exactly the declared message type, they throw through ThrowUnexpectedSubtype. This guard is written several different ways across the files. Some cast both sides to object, some cast only one side, and some cast obj before calling GetType. The mixed forms are hard to read, and the one-sided casts can draw compiler warnings about unintended reference comparison. I want every guard written one plain, consistent way, with the same behaviour: the exact type passes and any subclass throws.

Each writer, such as WriteMailHeader, WriteMailHeaders, WriteMailProgressionEventAttachment and WriteMailTemplates in this file, opens with a check that obj.GetType() is exactly the declared TorbevoProtocol type. If it is not, the writer calls ThrowUnexpectedSubtype with the expected type and the actual one. The comments say why: a derived instance would otherwise be written with only the base fields. In this file both operands are cast to object before the comparison. That forces a plain reference comparison instead of going through System.Type's own inequality operator.

The casts change nothing here. For runtime types, a Type instance is unique per type, so reference inequality and Type's != give the same answer. The casts also vary from file to file. The MissionDefinition writer casts only the left side to object and compares it with a Type. The C# compiler treats that mixed form as a possible unintended reference comparison and warns about it. ShopBundle, Payout and ShopTable wrap the whole expression in extra object casts, and Counters and the auth writers cast obj before calling GetType. None of this adds meaning. It only makes a simple guard harder to check.

I could make everything cast both sides to object, which is the form this file already uses. But the plain form, obj.GetType() != typeof(X), says what is meant, uses the operator Type defines, and needs no reasoning about overload resolution. So I am dropping the casts everywhere and making the same edit in each affected writer: the mail writers here, plus the mission, counters, auth, avatar class, shop and mystery-box writers in the other files. I am also dropping the object cast in the second argument passed to ThrowUnexpectedSubtype. GetType is non-virtual and defined on object, so the cast never changed which method was called. The remaining files still need a look for any guard written in yet another way.

Edge cases: a null obj still fails at GetType() with a NullReferenceException, as it does today, because the guard has no null check. An exact instance passes, and every subclass still throws, because the test is exact inequality and not assignability. The arguments given to ThrowUnexpectedSubtype stay the same: the declared type and the runtime type of obj.

Tests should pin down that behaviour for a few representative writers. Serializing an exact instance should succeed and produce the same bytes as before. Serializing a derived instance should throw whatever ThrowUnexpectedSubtype raises, naming both the declared and the actual type. A build with warnings treated as errors would also catch any leftover one-sided reference comparison.